The Flatland axis code has drifted from the HyperCube library it depends on. It has stale using directives, fully qualified names where short names now resolve, and references to members that were renamed. The wanted outcome is code that compiles cleanly against the current library API, with no dead imports.

This file imports HyperCube.Scene.HyperDice.Menu, and nothing here seems to need it anymore. The ndEvaluator property spells out HyperCube.Scene.InteractEvaluator even though HyperCube.Scene is already imported. I'm dropping the menu import and shortening the type to InteractEvaluator. I'm leaving the other qualified names, such as SollaLixInteract and the SOLLALIX.* types, as they are. Those may still need qualification to avoid ambiguity, so touching them is a separate decision. Before removing the menu namespace I need to confirm InteractEvaluator isn't also declared there, or the short name could bind to the wrong type.

The same cleanup touches the form code. The sollalix_Input members are now TextBox and CheckBox, so I'm using those. InputLabel and InputElement are called with an explicit alignment and width, and FlatElement now takes a third argument. DetailMovePage loses its override modifier, which probably means the base no longer declares it. Any callers that relied on virtual dispatch need a check. The real test is a clean build, plus a form round-trip confirming text and checkbox fields still get their values set.